The fx component still checks its end time point against the old TimePoint.TimePointKind.HardDuration kind. The end time point type now lives elsewhere and uses a different name for "runs for its own duration". The fx should keep collecting descendant fx and waiting on them under the new naming.

Today the component compares EndTimePoint.TimePointType with TimePoint.TimePointKind.HardDuration in two places. The first is when it gathers child fx through GetComponentsInChildrenOnly. The second is in OnStopFx, which returns true right away for any node that is not hard-duration. That enum kind is being replaced: the end time point's type is now expressed as EndTimePointT.Type, and the "hard duration" case is called IntrinsicDuration. Other enums in the project are being moved into nested Type enums in the same way, so I follow that pattern rather than adding an alias for the old name.

Only the two comparisons change. The comment about hard-duration nodes waiting for their children still describes the behaviour. I assume IntrinsicDuration means the same thing as HardDuration, and I should confirm that where EndTimePointT is defined. I also need to check any serialized data that stored the old kind, and any other code that still uses TimePoint.TimePointKind. A test should show that an intrinsic-duration node collects its children and waits on them when stopping, and that other end types stop immediately.